When a hanger rack is taken down in build mode and the player goes back to the running shop, the rack stays on the floor and in the sales-floor list. A rack that is taken down should leave both while the shop runs.

Today the chip's Update in the shop only does the rack work. It returns early when there is no model_, the chip is not buildCategory_ 0, there is no cloth_, or the build is not finished. Otherwise it puts out stock from the warehouse and may auto-order. The per-frame chip upkeep that build mode runs, namely UpdateEffect, UpdateFukidashi and UpdateDestroy, never runs once the shop is back. So a chip marked for removal (destroyFrame_) is never finished off, and model_ stays set. I'll call those three at the top of Update, before the early return, so that chips without a model or cloth still tick. I'm passing false to UpdateEffect, which probably matches the non-build-mode case, but I need to check what that flag means.

One risk: if build mode also calls these on the same frame, they would run twice. That needs a look. The test should open build mode, pick the T-shirts' hanger and choose 撤去, then return to the shop. It should assert that the rack's model_ is null, that 売場一覧 shows, and that "Hanger rack" is no longer listed.